The buffer pool setup repeats the same bare numbers in several places: the number of pooled blocks and row buffers, the extra guard padding after each row buffer, and the size of the sprite array. Initial allocation, reset, the on-demand growth path, and the table fill and verify passes each repeat them. If one copy changes and another does not, the buffers and the guard checks fall out of step and memory gets overrun or misreported. Each of these values should be defined once and used everywhere, with behaviour otherwise unchanged.

Right now the pool code hard-codes three values. The block and row-buffer loop runs `i < 8` in the initial allocation, in the reset path that rebuilds row buffers, and in both `FillTables` and `VerifyTables`. Every row buffer is sized as `BufferWidth * BufferHeight * 4 + 8192`, both when it is created through `D.A` and when the growth path calls `Marshal.AllocHGlobal` because `FreeRowBuffers` is empty. `Sprites` is created as `new SSprite[128]`, and the reset loop clears indices up to 128. Nothing ties these copies together except my memory.

This is a real risk because the values depend on each other. The comment above the row buffer allocation already says the size has to match the guard offset that `FillTables` uses, plus 8192 guard bytes. `FillTables` and `VerifyTables` index `BlockList[i]` for every `i` up to the loop bound. If someone raises the pool size in one loop but not in the verify loop, the check quietly covers fewer blocks than exist. If someone lowers it in allocation but not in verification, the code indexes past the end of `BlockList`. The sprite array and its clearing loop can drift apart in the same way.

I plan to declare three named constants in the class, one for the pool count, one for the row padding and one for the sprite limit. They keep today's values of 8, 8192 and 128, and every literal use switches to the matching constant. I prefer this to reading counts off the lists, such as `BlockList.Count`, in the fill and verify loops. The reset path clears and rebuilds the row-buffer lists, and tying a loop bound to a list that is being rebuilt is more fragile than one fixed bound. The 663552 block size and the 163840 `blockGuard` stay as they are for now. They are related figures, but folding them in is a separate decision and needs a closer look at how `FillTables` lays out its guard.

An edge case to watch is that only the row buffers are rebuilt on reset. `BlockList` keeps the blocks from the first allocation, so the pool count has to be the same value in both places, and a shared constant guarantees that. I still need to search the rest of the project for other literal 8s or 128s that mean the same things, such as sprite evaluation loops or debugger views, and switch those too if they exist.

A test should check that after initialization and after a reset there are exactly as many blocks and row buffers as the constant says. It should also check that `Sprites.Length` equals the sprite limit and every entry is default after reset. Finally, `VerifyTables` should still pass right after `FillTables`, which confirms that the padding and the guard offsets still agree.